In this form's code, the catch blocks all write the same error-log entry, and each one first copies it into a throwaway local before writing it. There are also small bits of noise. A couple of exception messages use an interpolated string that interpolates nothing, and the azimuth home-settings assignment ends with a doubled semicolon. None of this changes behaviour, but it clutters code that people read while chasing hardware faults. I want these spots tidied so they read plainly, and the log output, the exception messages and the motor settings must stay exactly as they are.

Today every catch block in this form does the same three things. It shows an error label such as Ele_error, opens Limits.file_path for appending through a StreamWriter, builds a string named error out of the date and time, x.Message and x.StackTrace, and passes that string to sw.WriteLine. The local `error` is used exactly once, right after it is declared. Earlier in the file, where API.command_wait_for_stop does not return Result.ok, the code throws an exception whose text is written as `$"Error in stop_wait_command"`, which has no placeholders. Just before set_home_settings, the line that assigns HomeFlags = 304 ends in `;;`.

These are not defects, just noise. The empty interpolation makes a reader look for a hole that isn't there. The stray semicolon looks like a leftover edit next to a hardware setting, and that is a bad place to raise doubt. The single-use local makes each catch block one line longer, and there are many of them. The other files touched alongside this one get the same treatment: needless Convert calls and casts go away, and a duplicated calibration struct is dropped. I am keeping this file in the same spirit, where only the form of the code changes.

One option is to pull the log write into a shared helper, since the block repeats a dozen or so times. That would be a larger change. It would also fix the exact format in one place, which is worth doing, but it is a separate decision. It would also have to deal with the fact that every block sets Ele_error first. For now I inline the concatenation straight into sw.WriteLine, which reads just as clearly and keeps each catch block self-contained. I leave the literal untouched, including the "PRESONNEL" spelling, the tabs and the underscore separator, because whoever parses or reads that log file expects that exact text.

The edge cases are about keeping the same result. Dropping `$` from a literal with no braces gives the same string, and these literals contain no braces that might need escaping. Removing the extra semicolon only removes an empty statement. Inlining the concatenation keeps the same evaluation order: DateTime.Now, then x.Message, then x.StackTrace.ToString(). So a null StackTrace would still throw at the same point. I am not changing that here, only noting that it behaves the same.

Nothing else needs to change with this file. No signatures, fields or control flow move, and the HomeDelta, FastHome and HomeFlags values sent to set_home_settings stay as they are. I do want to check each catch block carefully as I edit. Some have the `+ "\n"` spacing slightly different from others, and the separator concatenation must be carried over character for character.

A test can confirm that nothing changed. Force one of the handlers to catch an exception with a known message, then read the tail of Limits.file_path. It should contain the "DATE AND TIME", "ERROR DESCRIPTION" and "TRACE(SERVICE PRESONNEL):" lines followed by the underscore separator, in the same order as before. A stubbed command_wait_for_stop returning a non-ok result should produce "Error in stop_wait_command". The home-settings call should still receive HomeFlags 304 and FastHome 30.